The special-offer popup stays hidden for the rest of the session once any purchase has closed it, even after loading a farm whose save records no purchase. It should follow the loaded save: show when that save has no recorded purchase, and stay hidden when it has one.

Right now `stopOffer` sets a static `stopped` flag and hides the window. `loaded` then shows the popup only if there is an instance, the flag is clear, `Training.Active` is false, and the "buys" PlayerPrefs string is empty. Because the flag is static, it lasts for the whole process. So after one purchase, every later farm load in the same session skips the offer, even when the loaded save has no purchase. The saved "buys" value already records a purchase for each save. I want that value to be the only source of truth, so I am removing the flag entirely rather than resetting it on each load. `stopOffer` becomes just a hide.

This relies on the purchase path writing "buys" (probably through `Profile.addBuy`) before the next `loaded` call. Otherwise a buyer would see the offer again, so I need to check that path. I am also updating the class summary to match.

A test should cover four cases:
- The popup appears when "buys" is empty and the tutorial is off.
- It stays hidden when "buys" is non-empty or training is active.
- After `stopOffer` in one session, a later load with an empty "buys" shows the popup again.
- A null instance is a no-op.